The track tracer game never opens its activity session with the server, yet it still sends an end payload when the player finishes or quits. That payload closes a session that was never started, and the start-of-activity analytics event is not logged at the right point. Like the other reading games, the track tracer should start its session during setup, log the start once the server accepts it, and then continue loading its level as before. It also needs to build against the updated end-of-game and end-of-activity calls, which now take an extra argument.

Today the controller's setup is a strict promise sequence: SetupWorldData, SetupWorldController, SetupSounds, then SetupLevelData, the phoneme blend values, the blurt animation values and the rest. None of these steps talks to _gameSessionService. The session service is only reached at the end, where GameEnd sends the end payload through _gameSessionService.EndGame just before Dispose. The back button's yes handler calls LearningAnalyticsService.LogEndActivity(GameEndType.Exit) and then GameEnd. So this controller closes a session that it never opens, and it has no start point to pair with the end analytics event.

The fix is a new step in the setup sequence. It calls _gameSessionService.StartGame<LevelDataPayload>() and, once that resolves, calls LearningAnalyticsService.LogStartActivity(). I will put it right after SetupSounds and before SetupLevelData. The order comments only require SetupWorldData first and SetupWorldController after it, so that constraint still holds. Placing the start before the level setup means the session is open before any gameplay state is built. Logging the start inside the continuation means the event only fires if the server accepts the start.

The SentenceShow controller is getting the same step, but it chains response.GameData into _gameDataService.SetLevelData, because its level comes from the start payload. I am not copying that here. The track tracer's SetupLevelData reads the level from its own content, and I do not want two sources for the level that could disagree. So I type the call as LevelDataPayload to match the others, but I ignore the response body. I will note in the doc comment that the level is read in the next step, so nobody later assumes the payload is used.

Next, the signature changes. EndGame and LogEndActivity each take one more argument now, and ReadingWithNano is being updated the same way. This controller has nothing to put in that slot, so I pass null in GameEnd and in the back-button handler. I should still check what the new parameter means in the session and analytics services, to confirm null is an accepted value and not a bad default. While I am editing this file I will also remove the using directives that nothing here references anymore, such as the AcquireLetter, WriteAction, Placeholders, Spine, StarRewards and Unity extension namespaces.

There are some edge cases. If StartGame rejects, the sequence probably stops there, so the level, phoneme values and later steps never run. I need to check how PromiseUtilities.Sequence and the surrounding error handling report that, so the player sees the activity error path and not a half-built scene. If the player backs out while the start is still pending, GameEnd can run before LogStartActivity. That gives an end event with no start, which is worth checking but is no worse than today. The start must also happen only once per setup. Since it is a single step in the sequence, it will.

A test with recording fakes for the session and analytics services should check the order of calls. StartGame must come before the level setup runs. LogStartActivity must be called only after StartGame resolves, and not at all if it rejects. A full run must end with exactly one EndGame call carrying the end payload. The back-button exit must log the end with GameEndType.Exit before GameEnd fires.